The tickets screen no longer builds, because it still refers to the English ticket category and status values ("Other", "Resolved"), which are no longer how the ticket enums name them. New tickets should still default to the generic "other" category, and resolving a ticket should still set its resolved status, so the screen compiles and behaves as before.

TicketsViewModel sets a new ticket's default category to TicketCategory.Other. Its resolve action calls _service.SetStatusAsync with TicketStatus.Resolved, then assigns the returned ticket to SelectedTicket before RefreshAsync so the selection is restored by Id. The ticket enums now use Portuguese member names, probably to match the pt-BR text used across the app, so both references fail to compile. The matching members are probably TicketCategory.Outro and TicketStatus.Resolvido.

Renaming the references is the right fix. Keeping English aliases in the enums would leave two names for the same value, and changing the meaning of either action is not wanted. The default category and the resolve flow, including restoring the selection before the refresh, stay as they are. I still need to check that TicketPriority.Normal exists under that name. I should also look for other uses of the old member names in XAML converters, the ticket service and stored or serialized tickets, since enum names written as strings would no longer parse. A test should pin that a fresh view model defaults to Outro and that resolving passes Resolvido to SetStatusAsync for the selected ticket's Id.